The UI test helper that answers modal dialogs cannot handle a dialog that opens a second dialog while it is still open, such as EditBooks showing a message box from its own button. Any such nested dialog blocks the test. An exception thrown by an answer callback also never reaches the test. The upcoming book new/edit/delete/copy tests need nested dialogs answered, failed assertions reported, and a form opened as a visible owner.

Today Answering starts a Timer that scans Application.OpenForms on each tick. For each new, visible, modal form it records the text (MessageText for a MessageBoxForm, otherwise the title) and then calls answer and Close right there inside the tick handler. If the answer clicks a button that shows another modal dialog, that dialog's loop runs inside the tick handler. The timer cannot fire again, so the nested dialog is never found and the test hangs. An exception from answer, such as a failed Assert, is thrown into the WinForms message loop, not into the test's own call.

I'll post the answer with f.BeginInvoke so the tick handler returns first. The next ticks can then see whatever the answer opens. I'll capture the form in a local first, even though the foreach variable is already a fresh one for each pass in the closure. The first exception goes into failure, and the form is still closed so action() can unwind. After the timer stops, I rethrow it with ExceptionDispatchInfo to keep the stack trace. BeginInvoke needs a handle, and a dialog with no owner probably misbehaves, so Open should Show the Form1. Tests should cover a nested confirmation being seen, and an assertion inside the answer failing the test.